The execution and market view-model files put their using directives inside the namespace block, which clashes with the file-top style the rest of the codebase follows. Move them to the top of each file so the layout is uniform and the style analyzers stop flagging them, without changing any behaviour.

Today the equity positions blotter file opens its namespace block and then lists its usings inside it: System.Collections.ObjectModel, System.ComponentModel.Composition, DynamicData, the DradaLix equity execution, extensions and proxy-model namespaces, Platform.Shared.Settings, the view-model base, and ReactiveUI.Fody.Helpers. The same pattern appears in the pendings, crypto positions, locate, unified pendings and Level2 view models. I want the directives at file scope, ahead of the namespace declaration, with the same grouping and blank-line separators, so every file reads alike.

The move is purely mechanical. I am not reordering, adding or pruning any using. That matters because of how resolution works: a using inside a namespace is looked up relative to that namespace, while one at file scope is not. The entries that start with Platform. could probably bind through the enclosing Platform.ViewModels namespace, so I still need to check that each one names a fully qualified namespace. A clean build of the whole project will confirm that nothing resolves differently. No test is needed beyond the build and the existing suites, because runtime behaviour does not change.